Weapon-bound combos (such as combo 3) have no test proving they complete when the player scores kills with that combo's own weapon. If tracking regresses, players lose the reward without anyone noticing. Add a battle test that pins down the completion counting.

The battle tests cover beams, modules and other mechanics. None of them checks that a combo tied to a specific weapon counts up when the kills come from that weapon. Combo 3 is one of these: it needs three kills within its time window, made by shots from its weapon. I want a test that equips the player's main slot with ZRStaff.instance.combos[3].weaponId, holds Shoot, and kills three targets in turn. For each kill I spawn a fresh Target(), set its HP current to 1, and run the host for a second so a shot lands.

Reading the weapon id from the combo table is better than hardcoding a weapon, because the test stays correct if the data changes. I expect statistic.combos[3] to equal exactly 1, which pins down one completion and no double counting. If one-second steps don't always produce a kill, or if the combo window is shorter than three seconds, the test fails. I need to check that.